The fan-speed percentage calculation multiplies percent-type readings by 1f only to force a float. That noise makes the expression harder to read. Please tidy it so the reported fan speed percentage stays exactly the same for both percent and RPM readings.

When the adapter reports ADL_DL_FANCTRL_SPEED_TYPE_PERCENT, fanSpeedPct takes fanSpeed.FanSpeed times 1f. Otherwise it clamps the RPM value to the range 0..fanSpeedInfo.MaxRPM and scales it with 100.0f / MaxRPM. The multiplication by 1f is there only to make the first branch a float. It isn't needed: the other branch already has type float, so C# gives the whole conditional expression type float and converts FanSpeed (probably an int) implicitly. Dropping the factor leaves the value and the result type the same. It just removes a reader's "why is this here?".

I'm not adding an explicit (float) cast in its place, because the implicit conversion already does the job and the point is less clutter. The RPM branch, its clamping and the comment's examples (1500 of 3000 gives 50, 3600 gives 100, -5 gives 0) stay as they are. A test should check that a percent reading like 42 still yields 42.0. It should also confirm that the RPM examples from the comment still produce 50, 100 and 0.